Callers refer to the payroll options' month-split modes and holiday-work pay choices by names the enums don't declare, such as FixedDivisor, CalendarMonthDays, None or PaidExtra. Those names should resolve to the existing choices, and stored values should read back unchanged whichever name wrote them.

Today MonthSplitMode declares Fixed26 = 1 and MonthLessWeeklyHoliday = 2, and HolidayWorkPay declares NoExtraPay and OneExtraDay = 1. Code written against the other names fails to compile, or has to map by hand. I don't want to rename the members, because existing code and stored integers depend on them. Adding new members with fresh values would split one choice into two that compare unequal. So each other name becomes an enum member assigned the existing member's value: FixedDivisor equals Fixed26, three calendar-month names equal MonthLessWeeklyHoliday, None and NotPaid equal NoExtraPay, and PaidExtra equals OneExtraDay. The same pattern is probably being applied to PayBasisKind and PayLineKind.

Because the aliases share values, Enum.GetValues returns duplicate values and ToString may print either name. Any switch, option list or serializer that goes through names or values still needs a look for double entries or unexpected text. Any switch that puts an alias and its original in separate case labels will no longer compile. Tests should pin each alias equal to its original, and check that a round-trip through the stored integer gives back the original member.